The download routine in the main window keeps one local variable, `segmentDir`, for two different things. In the HLS branch it holds a folder of downloaded segments. In the direct-download branch it holds the temporary ".part" file that is written and then moved into place. Anyone reading the file-stream creation, the move, or the cleanup in that branch sees a "directory" being opened as a file and deleted with file calls, which is confusing and invites mistakes during later edits. The name should fit both uses. Download behaviour must stay exactly the same.

Right now the method declares `resultPath` and `segmentDir` together, and each branch assigns `segmentDir` something different. For HLS it gets `_downloadLibrary.Allocate(baseName + "-segments")`. It is then created as a directory, passed to `SegmentedHlsDownload.SaveAsync`, and deleted recursively with `Directory.Delete` if an exception escapes. For a plain download it gets `resultPath + ".part"`. That path is opened with `new FileStream(..., FileMode.CreateNew, ...)`, moved onto `resultPath` with `File.Move` once the byte count checks out, and removed in a `finally` with `File.Exists`/`File.Delete` if it is still there. The code works. The name just describes only the HLS case, so the second branch reads as though a directory were being treated as a file.

I'm going to rename the variable to `workPath`. It says what the value is in both branches: scratch space the download writes into before the final result exists. I considered splitting it into two variables, one per branch, since they share nothing after the `if`. But the shared declaration on one line with `resultPath` is already there. Each branch uses only its own meaning, and a neutral name fixes the confusion without changing the method's structure. So every use gets renamed: the declaration, the allocation and `Directory.CreateDirectory`, the `SaveAsync` argument, the catch cleanup, the `.part` assignment, the `FileStream` constructor, the `File.Move` source, and the `finally` cleanup.

The edge cases are about not changing behaviour. The HLS catch still deletes only when something throws. The plain branch still deletes the `.part` file in `finally` only if it exists, so after a successful move nothing is deleted. The account and session check that follows uses neither name, so it needs no change. Nothing outside this method can refer to a local, so no other file is affected. I should still search the method for any stray `segmentDir` so the code compiles.

No new test is needed for a rename. Existing coverage, if any, should pin down that a direct download leaves no ".part" file behind on success or on cancellation, and that a failed HLS download removes its "-segments" folder.